When a database error occurs in the commercial management data code, the error handler sometimes throws a second exception while trying to roll back. This happens when no transaction was started, or when the transaction has already been committed or rolled back. That second exception hides the original database error and skips its logging. The handlers should cope with these cases, so the real error is always recorded under code 603 and the connection is closed.

Each of the four DbException catch blocks does the same three things in order. It calls blc.Trans.Rollback() with no checks, then closes blc.Cmd.Connection, then reports through ClassErreur.Erreur with the company name and "603". If the DbException was thrown before a transaction was assigned, blc.Trans is probably null and the rollback throws a NullReferenceException. If the transaction was already committed or rolled back, its Connection is null, and Rollback throws an InvalidOperationException. Either way the connection is never closed and the real error is never logged.

I want to guard the rollback by checking that blc.Trans is not null and that its Connection is not null. A null Connection on a DbTransaction is the usual sign that the transaction is finished, so this skips only the rollback and still closes the connection and logs. I could wrap the rollback in its own try/catch, but that would quietly swallow genuine rollback failures. A one-line condition also keeps the four handlers identical.

Blc.Cmd.Connection.Close() is left as it is. Whether blc.Cmd can be null in these paths still needs a look. Tests should trigger a DbException before any transaction starts, and another one after a commit. Each should confirm that Erreur receives the original exception text and that the connection ends up closed.